The availability timeline built in the asset validation no longer fits the timeline item model it feeds. The item type has changed: the row label and the colour are now exposed under different names, and the colour is supplied when the item is created. So this validation's red "not available" rows and blue "occupied by another client" rows no longer line up with that model. Bring the validation back in line so both kinds of row render with the right label and colour.

Today the validation projects each unavailable block into a TimeLineItem. It sets Inventario to the asset name and Color to "red", with one TimeRecord running from delivery to pickup (DatFehaRecogida). It then walks the overlapping intervals and skips any asset whose row already exists by comparing Inventario with StrDocIdentificacionactivo. Each remaining interval is unioned in as a blue row spanning DatFechaIni to DatFechaFin, with the client name (StrNombretercero) as the segment description. The timeline item model has been reshaped: the row label is now Name, the colour is ResourceColor, and the constructor takes a colour argument. I still need to confirm the exact constructor signature in the model. The other reshaped models in the project only need their callers remapped, and this code is the same kind of fix.

I pass the colour to the constructor and also set ResourceColor explicitly, "red" and "blue" as before. I'll need to check that the constructor and the property don't conflict, but setting both is harmless if they agree. The de-duplication check has to compare on Name, or every occupied asset would be re-added even when a red row already covers it. The segment contents and the start and end dates stay as they are. A test should pin down three things: unavailable blocks come out with ResourceColor "red", and other occupied assets come out "blue" with the client description. An asset that already has a red row gets no duplicate blue row.